Several game setups (LetFishLive, TankVelrodex, WarAtTerror, SquareMaze, ShootingBall) each build the same hidden menu by hand: a backdrop image plus play, resume, retry and next buttons. The copies can drift apart. The menu should be built in one shared place, with the same hidden-until-shown behaviour it has today.

Right now the LetFishLive setup creates an inactive "btnBg" object under the canvas and gives it an Image. It then makes "playBtn", "resBtn", "retBtn" and "nxtBtn" through Make.Button, wiring them to c.playF, c.resumeF, c.retryF and c.nextF, and marks each one Inactive. The same steps appear in TankVelrodex, WarAtTerror, SquareMaze and ShootingBall: six lines in each, except TankVelrodex, which fits them in five. The only differences are the parent (canvas, gui or null) and, in ShootingBall, a play action that also calls BeginGameTrig. I'll add a Make.Menu helper that takes the parent and the four actions and returns a tuple of the five objects. Each setup then assigns that tuple to its controller's fields in one statement.

I'm passing the actions in as parameters, not handing the controller over. This keeps Make free of any controller type, and it lets ShootingBall keep its wrapped play lambda. Names, creation order, parenting and inactive state have to stay exactly as they are now. The controllers' Start methods probably look these objects up or show them, so I should check how they do that. A test should confirm that all five objects exist under the given parent, including a null parent, that they start inactive, that btnBg has an Image, and that each button calls the action it was given.